The command-line flags for hands-off (agent) test runs carry a "qa-" prefix that makes them long to type. They should be plain --duration, --shots, --shot-every, --log-net and --perf-out. The usage notes must list exactly the names people and scripts pass, or runs silently ignore their options.

The doc comment on the automation class documents --qa-duration, --qa-shots (with --qa-shot-every as the screenshot interval), --qa-log-net and --qa-perf-out. This comment is the only usage reference for these runs, so it has to move to the unprefixed names together with the rename. The explanations stay as they are: 0 for duration still means run until quit, and perf-out still lifts the VSync/FPS caps, samples _Process deltas and writes avg/p50/p95/p99 with draw-call, memory and network counters. I also widen the padding after the shorter names so the descriptions stay in their existing column.

The comment alone changes nothing at runtime. I still need to check the code that matches these argument strings, because it probably has to drop the prefix too. I also need to check any launch scripts or agent configs that pass the qa- forms. Whether the old spellings stay as aliases depends on what those callers need. A test should confirm three things: --duration makes the client quit after the given number of seconds, --perf-out writes its JSON file on quit, and an unprefixed flag is actually picked up.